Several test files need to touch the database directly, for example to read a billable row, set system parameters or save a crop, farm or storage location that no service creates. Today they borrow that helper from whichever purchase/sales or stock scenario class happens to expose one, and at least one file also keeps its own private copy. A test with nothing to do with those scenarios still depends on them. I want one shared, scenario-independent way to run committed work against the test database, used the same way by every test file.

Right now this file reaches the database through two scenario classes. Most of the time it calls CenarioDeComprasEVendas.NoBanco: to seed the current-year parameter, to look up the FaturavelEntity a timesheet produced, to insert the service order's billables and to list units of measure before reading the NFe. In the feed-mill test it calls CenarioDeEstoques.NoBanco instead, to set the store and company parameters. Neither call needs anything from its scenario. Each one only wants a unit of work opened on the test database, the lambda run, and the work finished. A test that creates no sales or stock scenario still names those classes just to get this plumbing.

The duplication goes further than this file. Another test file has its own private NoBanco<T> that takes a Func<AppDataContext, T>. It calls WorkingUnit.InitWithoutSession(HostFixture.Banco), starts a transaction, runs the work, commits, and calls FinalizeWork in a finally block. So there are at least three entry points for the same job. They may differ slightly, and I would probably not notice until one of them stops committing or stops cleaning up.

That private copy already reads the connection from HostFixture.Banco. Because of that, I'm placing the single helper on HostFixture as a static NoBanco that takes a parameterless function and returns its result, so every existing lambda keeps its shape. I could make one scenario class the canonical home and point everything at it, but that keeps the wrong dependency in place. Keeping the AppDataContext-parameter signature would also force edits to every lambda, even though callers already use WorkingUnit.GetDb() themselves.

There is one edge I need to check. Several callers call WorkingUnit.StartTransaction and CommitTransaction inside their own lambda, for example when inserting the order's billables or saving a crop or farm. Others only read, such as the Single() lookups and ListaUnidades. The shared helper has to behave like the scenario versions these callers relied on, not necessarily like the private copy that opened its own transaction. I still need to compare the two scenario implementations before I delete them. The helper must also release the unit of work in a finally block, so that a failed Single() does not leak session state into the next test. It also has to return values of any type: ints, lists, a BO, or a decimal sum.

Beyond this file, every other caller of either scenario's NoBanco has to switch over. That includes the timesheet and receipt tests, the grain-storage and load-ticket helpers, and the storage-permission assertion. The private copy goes away, and I still need to look at whether the scenario classes keep their helper for internal use or drop it. No new test is needed. The existing tests pin down the behaviour, and they should pass unchanged: billable lookups still find the single row, parameters seeded inside the helper are still committed and visible to the service calls that follow, and stock sums still come out as expected.